The game misbehaves on phones set to a language that writes decimals with a comma, such as German. Level files and a frame's written width ("0.1") are read by the device's rules, so levels load wrong or not at all. Drawing an empty label centred or right-aligned throws. MeshMaker maps a rect's vertical texture coordinates against the texture's width, so any non-square texture shows the wrong part. The tests should cover each of these, plus the heart's pulse under its default settings, so they cannot come back unnoticed.

Today ReadData and MeshCreator's ramka branch call float.Parse with no culture. On a de-DE device "11.2473" is not read as the decimal number it is meant to be, so the level's heightP, the boxes' angles and sizes, and the frame width all go wrong. The fix in the readers is to parse with CultureInfo.InvariantCulture, because the files are always written with a dot. Replacing dots with commas is the other option the code suggests, but it only fits one kind of locale and breaks on the next. In the tests I don't want to depend on the machine's own culture. I'll add a small helper, WithADecimalComma, that sets CultureInfo.CurrentCulture to de-DE, runs the action, and puts the old culture back in a finally so a failing assertion doesn't leak the setting into other tests. I'll wrap the ramka SetMesh call and OpenFirstLevel in it. The existing expectations, such as heightP of 11.2473 and the frame corners, then prove that parsing ignores the device's separator.

For empty text, MeshCreator.Text reads letterOffset[2 * text.Length - 1] when aligning centre or right. With an empty string that index is -1, so it throws. Guarding both branches with text.Length > 0 leaves center at whatever it was, which does no harm because no letters get placed. While I'm in there, sizing letterOffset as text.Length * 2 instead of a fixed 200 removes the overflow on long strings. In the text test I'll call SetMesh with "" for centre and then right on the same object, and assert the mesh has no vertices. That checks it neither throws nor leaves the previous glyphs behind.

MeshMaker.SetMesh and ChangeUV divide the rect's y and height by XMax, the texture width. That only works because the atlas is square. I'll read the texture height into YMax and use it for the vertical terms. Keeping XMax for both axes and relying on square textures would just hide the bug. To pin it, the test swaps material 0's texture for a 256 by 512 one. For Rect(64, 128, 32, 64), uv[0] should be (96/256, 1 − 192/512). A ChangeUV to Rect(0, 256, 32, 64) should give uv[3] of (0, 1 − 256/512). With the old code both would use 256 for y and fail.

The heart test already covers a glow with amplitude 0.8 and speed 1. I also want a Heart added with its defaults. The comment says amplitude 0.5 and speed 10, stepping 1/3 a frame, so from a scale of 3 it should dip below 2 and then climb back past 2.5. I still need to check the Heart component to confirm those defaults and where its lower bound of 1.5 comes from. Any change needed there is probably in Heart itself, not in this test.

Other code touches the same areas. ScreenEngine's raycast fills selected[i] only for beam zones, so hits from other colliders leave holes. Packing the zones in with a separate counter fixes that. Its button check reads _Buttons[10] whenever the list is longer than 8, so a list of 9 or 10 throws. The bound must be more than 10. Those belong to the level tests, not here. The Text routine's placeholder UV math also did integer division (2 / width), which gives 0 for any texture wider than 2 pixels, and needs float literals.

In short, the tests should lock in these behaviours: parsing that ignores the device's separator, empty labels that draw nothing without throwing, texture coordinates scaled per axis, and a pulse that reverses at its bounds.